The boss ring-attack code is very hard to read. Both boss variants fire rings of eight missiles at fixed frames of the `co_boss.c1` counter. Every velocity term is written as `(int)(Math.Cos(angle) * (double)14)`, and the same goes for `Math.Sin`. The explicit conversion of the literal 14 adds nothing and makes each line longer. That makes it harder to see which angles each ring uses and harder to check the rings against each other. The goal is cleaner source with exactly the same missile directions, speeds, timing and sound.

There are two boss branches in this file, and both advance `co_boss.c1` and fire rings at three sets of frames: 1, 251 and 501; 41, 291 and 541; and 81, 331 and 581. Each ring is eight calls to `setEnemyMissile(1510, co_boss.x + 16, co_boss.y + 16, vx, vy)`. Every vx and vy is a hard-coded radian constant passed through `Math.Cos` or `Math.Sin`, multiplied by `(double)14`, and truncated with `(int)`. The two branches use the same three angle sets but swap which set fires on the first and second trigger frames. Only the first ring of each triple calls `gs.playR(18)`. The second branch resets `c1` to 0 once it reaches 1000.

The `(double)14` cast is pure noise. `Math.Cos` and `Math.Sin` already return double, so C# promotes the integer literal 14 to double anyway. The product has the same type and the same value with or without the cast. Writing just `* 14` gives identical arithmetic and shortens each of the 48 call sites. With the shorter lines, the angle constants are what stand out. That is the part a reader actually needs to compare between the two branches.

The code's shape invites a bigger refactor: a helper or loop that takes a starting angle and steps by about 0.785 eight times. I am deliberately not doing that here. The literal angles are not exact multiples of a double step. They look like values built up in single precision and then widened. Computing them in a double loop would give slightly different angles. Several products sit close to zero, such as the cosine near 1.57 and near 4.71 times 14. After `(int)` truncation a tiny difference there is harmless, but other components near an integer boundary could flip and change a missile's speed by a whole unit. Keeping every literal exactly as it is, and touching only the redundant cast, avoids that risk entirely.

The outer `(int)` casts must stay. They truncate toward zero, and `setEnemyMissile` probably expects int velocities. Removing them would be a compile error or a change in behaviour. `Math.Cos(0.0) * 14` still gives exactly 14 and the sine at 0.0 still gives 0. The trigger frames stay exactly as they are, and so do the single `playR(18)` per triple, the spawn offset of 16 and the `c1 >= 1000` wrap. The comment about silence after 581 until `c1` returns to 1 stays accurate.

This fits a wider tidy-up going on at the same time. Elsewhere, unused locals and one-use temporaries are being folded away, such as the `cc` and `tc` temporaries around enemy missiles, unused `Point` objects in map drawing, and the `xx`/`yy` rectangle sizes. None of those change behaviour either, and they should be reviewed in the same spirit. This file needs nothing else. I should still search the rest of the project for other `(double)` literal casts in similar `Math.Cos`/`Math.Sin` expressions, so that the style ends up consistent rather than half converted.

A test should pin down that all 24 `setEnemyMissile` calls per branch produce the same vx and vy integers before and after. The near-zero components especially should still truncate to the same value. A reasonable approach is to step `c1` through one full cycle of 1000 frames for each boss branch and record the missile velocities and sound calls. The test should then assert that rings appear only at the nine listed frames, that each triple has its three rings, and that exactly one `playR(18)` call happens per triple.